Several UI test classes each keep their own private copy of the same reflection helper that invokes a form's event handler the way its control would. The copies have already drifted: only one accepts a sender. There should be one shared way to do this that every test class uses.

Right now WarehouseTests, PurchasingLabTests, BatchFormulasTests and ProductionTests each define a private shared Run. It looks up the named handler with NonPublic, Public and Instance binding flags and invokes it with a sender and an EventArgs that defaults to EventArgs.Empty. Three copies always pass Nothing as the sender. ProductionTests has an extra optional sender parameter. So a fix to one copy has to be made four times, and it is easy to miss one.

I'm moving the helper into the Ui module, which already holds shared helpers such as Exec and Scalar. I'm basing it on the ProductionTests version so sender stays optional and the existing three-argument calls still work. Then I delete the four private copies. Classes that already use Ui.Exec probably import the module. I still need to check that each test file finds Run through the module without a qualifier, and that BindingFlags imports left behind are not flagged as unused. A test should confirm that calls with and without a sender still reach the handler.